Three grid problems need fixing. Formatting settings such as footer, number format, alignment, prefix and suffix carry over from one configured grid entry to the next. Copying rows whose content starts empty loses row breaks, so rows merge together. Pasting near the right edge of a grid can fail or target empty column slots. Each entry should get only its own formatting, copied text should keep one line per row, and pasting should fill only the visible columns that exist.

In the loop over aList, each entry resets srcGridIndex but not footer, numberFormat, alignment, sufFix or preFix. So an entry that does not set one of these inherits the value from the entry before it. I reset all five at the top of each pass, next to srcGridIndex, so every entry starts from blank defaults. The simplest fix is to reset them inside the loop rather than rely on each entry to set every field.

In the copy routine, the newline before a row is added only when noteText.Length is above zero. When the earlier rows produce an empty string, for example a single row whose only cell is empty, the next row's first cell falls to the else branch. That branch assigns noteText outright, so the earlier content is replaced and no line break is kept. Checking i > 0 as well keeps one line per row whatever the cell contents. The first cell of the first row still starts the text fresh.

In the paste path, the column loop counts up to grid.Columns.Count but reads FocusedSplit.DisplayColumns[grid.Col + i]. Starting from a column other than the first, that index runs past the end. I bound the loop by grid.Col + i < DisplayColumns.Count instead. When fewer visible columns remain than the clipboard width, columnNames would keep null slots at the end. So I shrink the array to x, the number actually filled. Tests should cover a paste that starts at the last visible column, hidden columns in the range, a copy whose first row is empty, and two list entries where only the first sets a prefix.